The tests that run the player as a separate process each build that process by hand. The start-job test has its own private runner hard-wired to jobs/start.txt and a 120-second limit. The level-job test repeats the same process set-up inline for jobs/level.txt with a 300-second limit. The two copies can drift apart. Running the player on a given job with a given save folder should live in one place that every such test uses, and each test should keep its own job file and time limit.

RunPlayer in StartJobTest is a private static that takes only a save folder. It starts Player.dll through DOTNET_HOST_PATH (or "dotnet"), always on jobs/start.txt, with GAME_DATA_DIR set to that folder and GAME_SERVER_HOST set to 127.0.0.1. It starts reading stderr asynchronously, reads stdout to the end, asserts that the process exits within 120000 ms, and returns stdout followed by stderr. LevelJobTest builds the same ProcessStartInfo inline for level.txt with a 300000 ms limit. The only real differences are the job file and the time limit.

I will widen RunPlayer to internal and give it two more parameters, the job file name and the wait in milliseconds. Both calls in StartJobTest pass "start.txt" and 120000, so their behaviour stays the same. LevelJobTest then calls StartJobTest.RunPlayer("level.txt", save, 300000) and no longer needs System.Diagnostics. I could move the helper into a separate shared class, but putting it on StartJobTest is the smallest step, because that is where it already lives. A second class can come later if more job tests appear.

There is one small ordering difference. The inline copy in LevelJobTest joined stdout and stderr before calling WaitForExit. RunPlayer waits first and then joins them. Both read stdout to the end first, so the captured text should be the same. The only effect is that the exit assertion now runs before the outputs are joined. The level test needs its longer limit kept, so the wait has to be a parameter rather than a single shared value. Existing assertions cover the behaviour: the start job's two runs on one folder, and the level job's refusal tip and result panels. Both tests should still pass unchanged after the move.